Boundary-based point editing on a TIN surface needs test coverage. The hollow-jobs test exercises "Boundary" mode only against the grid surface HJPEG, in relative mode. It should also run it against the TIN surface HJPET in absolute mode. A TIN corner inside the boundary should be set to the requested elevation and the TIN statistics should reflect it, so regressions in that path get caught.

Right now the test builds a boundary polyline, adds it, and runs PointEdit in "Boundary"/"Relative" 2.5 mode on HJPEG only. The later TIN checks on HJPET expect elevations {55, 50, 50, 50}, ordered by Y then X, and a MaxElevation of "55.00". So nothing confirms that boundary selection and absolute elevation work on a TIN. I want to reuse the existing polyline rather than build a new one. I shift it by (-100, 100, 0) so it encloses the TIN corner at 25100,100, then run PointEdit on HJPET with "Absolute" and "60". BndPly is already in the database after AddEnt, so I add a clone instead of adding the same object again.

The TIN assertions then have to change. The last point in Y-then-X order, which is the 25100,100 corner, becomes 60, giving {55, 50, 50, 60}. MaxElevation becomes "60.00". The ElevAtPoint check at 25000,0 should still be 55, which shows the boundary left the point at 25000,0 alone. I still need to check that the shifted boundary does not also reach the grid cells HJPEG asserts on. The PointEdit job runs only against HJPET, so the grid expectations should stay the same.